The shared running score total on the balls class is called `s`, and a local in the level-complete code is called `a`. Neither name says what it holds. Give them meaningful names so readers can follow how the saved "highscore" total is kept. Behaviour should not change.

The static float `balls.s` mirrors the "highscore" value in PlayerPrefs. When a level completes, balls reads the stored value into a local `a`, prints it, sets `s` to score plus `a`, and writes `s` back under "highscore". The levelselection and failcomplete scripts load `balls.s` from PlayerPrefs in Start. levelselection also adds 100 to it after a fully watched ad and saves it. With names like `s` and `a`, it is hard to see that all of these places share one running total.

I'm renaming the field to `highscore`, matching the PlayerPrefs key, and the local to `stored`. Because the field is public static, the references in levelselection and failcomplete have to be renamed together, along with their comments that mention `balls.s`. I should search the project for any other `balls.s` uses. The PlayerPrefs key stays "highscore", so saved data still loads. A regression check should confirm that completing a level with a stored 250 gives 250 plus the score, and that an ad reward still adds exactly 100.